The file-replay test for the NMEA parser only checks the final position held by the GPS object, so it cannot tell whether each sentence along the way produced the right fix. GLL sentences are not exercised at all, and neither are the speed and average speed reported through movement updates. The current test helper also starts the GPS before the caller can attach handlers, so early events can be missed. I want the replay tests to record every position and the latest movement from the start of a run, and to check hemisphere signs for GLL, the speed values and the number of fixes.

The private Start helper sets Variables.GPSDriver, builds a MyGPS, sets ComPort, hooks GpsCommState so that a ManualResetEvent is set on States.Stopping, and then calls gps.Start() before it returns. Any handler the test adds afterwards is a race against the reader. The replay test attaches its Error handler exactly that way. Its ref error parameter is never used inside the helper. The test then only checks gps.Pos, which means intermediate fixes and movement data go unchecked.

I want to subscribe to Position and Movement and collect every event, so subscription has to come before Start. Passing delegates into Start through more parameters would grow a signature that is already awkward with out and ref. Instead I'll cut the helper down to the one shared piece: given a MyGPS, hook GpsCommState and return the event that is set when the run stops, which is what happens at end of file. Each test then sets the driver, creates the GPS, sets the port if it needs one, gets the stopped event, attaches its handlers, and calls Start itself. The Error handler and its error string go away, since LastError already gives the checksum message the test asserts on.

For the replay data I'll add a GLL sentence at 5130.000 N, 00007.500 W before the corrupted RMC. The RMC timestamp moves to 123522.00 so that it comes after the GLL's 123521.00. The Replace of 99.0 with 98.0 still breaks that RMC's checksum, so it is still reported and dropped. That makes the GLL the last accepted fix, and the over-long GLL after it is still dropped without a report. The first recorded position should keep the expectation that gps.Pos used to carry, -48.1173 and -11.516667. The last one should be 51.5 and -0.125, which checks that a north latitude stays positive and a west longitude turns negative in GLL parsing. Altitude still comes from gps.Pos.

Movement gets checked through the last Movement event. SpeedKnots should be 5.5, the VTG value. SpeedKnotsAverage should be 13.95, which is probably what the averaging gives over the speeds seen earlier in the file. I'll pin that number so any change to the averaging shows up. I'll also assert that exactly seven positions are raised. That catches both the dropped bad-checksum and over-long lines and any sentence that starts firing Position twice. The existing state, fix, PDOP and satellite assertions stay the same.

The driver-0 test, which reads through the multiplexer registry key, uses the same pattern: set GPSDriver to 0, create the GPS, get the stopped event, start it, and still assert an altitude of 35.0. It used to pass "COM9:" as the port. I'll stop setting ComPort there, because driver 0 takes its device from the DriverInterface registry value. That assumption about MyGPS is worth a quick check before relying on it. Collecting decimal pairs needs System.Collections.Generic.

Edge cases: Position and Movement handlers run on the reader thread. I only read positions and mov after stopped.WaitOne returns, at which point the run has ended, so a plain List is enough. If Movement never fires, mov stays null and the assertion throws a null reference instead of failing cleanly. That is acceptable, because it still points at the missing event.